The standard role data (table BesetzungStd) exposes a role's full name but not its short name, which the database holds. Consumers such as exports and compact cast lists need an abbreviated role label. When a role has no short name, they should get the full role name, so a usable label is always available.

Today ts_DataBesetzungStd reads Rolleid through GruppeID from the BesetzungStd table via SelectSql. It fills its properties by ordinal, using Field at positions 0 to 10, and ignores the RolleKurz column. I add t.RolleKurz to the select list right after GruppeID. That makes it ordinal 11, and LastModified and UserModified shift up by one. I still need to check that the ts_DataClass base constructor finds those two by name or through the column count rather than at fixed positions. Otherwise the change breaks the base fields.

I keep the raw value in a private readonly field. The public RolleKurz getter falls back to Rolle when the short name is null or empty, so callers get Rolle instead of a null or empty short name. I do not copy the fallback into the field at construction. Rolle is probably set elsewhere in the constructor, outside the part I'm touching, so it is safer to resolve it lazily. A test should pin three cases: a row with a short name returns it, an empty string returns Rolle, and NULL returns Rolle. It should also check that the audit fields still read correctly after the column shift.